The interop declarations for the robot neighborhood COM library do not work as they stand. The event interfaces for robots, virtual robots, services and RDM responses, and the classes that implement them, declare COM events whose handler plumbing the project cannot back. This probably keeps the interop layer from building cleanly. Nothing in the tool relies on these callbacks. I want the interop types to compile and keep exposing their existing methods and properties, without these event members.

Right now _IRNRobotsEvents_Event declares OnOrganizationChange and OnRobotConnectionStatusChange. _IRNVirtualRobotEvents_Event declares OnConnectionStatusChange, OnStartSequenceChange, OnStartModeChange and OnError. _IRNServiceEvents_Event declares OnStateChange, and _IRNRDMResponsesEvents_Event declares OnChange, OnExpire and OnNew. The implementing classes mirror these as public virtual extern events next to real members such as TryItem, Start, Stop and DoScan. Each one depends on a generated handler delegate and on the event provider named in the ComEventInterface attribute. I think that dependency is where the trouble comes from. The project does not need these notifications, so the simplest fix is to drop the event members and leave everything else as it is.

I'll keep the interfaces themselves and their ComEventInterface, ComVisible and TypeLibType attributes, and just leave the bodies empty. Then any type that names them still resolves, and the shape stays close to the type library. Deleting the interfaces outright would ripple further than I want. Trying to supply the missing handler and provider machinery is much more work for callbacks nobody uses. The matching extern events have to come out of the coclass-style classes in the other files too, or those classes would still declare events that nothing supports.

I still need to search the rest of the project for any += or -= on these event names and for references to the handler delegate types. Those would now fail to compile and would need removing or rethinking. A check should confirm that the project builds. It should also confirm by reflection that these event interfaces expose no events, while members like Start, Stop, DoScan and TryItem are still present with unchanged signatures.